When the scale stops answering or is disabled while an action such as a zero is still in progress, the polling for that action does not report the failed reading. DoZero then comes back with some other outcome instead of the real cause. The reading's own error, for example BalanzaNoHabilitada, should be what the caller receives, so that users and callers can tell what actually went wrong.

GetResponseActionInProgress loops reading the display. When a reading is good, it optionally publishes a refresh and sleeps DEFAULT_AUTOREFRESH_INTERVAL. When a reading fails, nothing is done with it. `result` keeps its earlier value, so `result.Ok` stays true. The loop then carries on depending on whatever flags the failed reading holds, or on the timeout. Afterwards the `result.Ok` branch turns it into TimeOut, into the scale's error code, or into an unset error that the caller replaces with its own. Either way the reading's real error is lost.

The smallest fix is an else branch that takes the failed reading as `result`. Since the loop condition already requires `result.Ok`, the loop stops at once. The post-loop block only rewrites `result` inside `if (result.Ok)`, so the failure passes through untouched. I prefer this to adding a separate error check after the loop, because the loop condition and final block already handle it. This relies on displayInfoSale being assignable to ResultFunction, which the assignment needs; that is worth confirming. The doc comments should also say that a failed reading ends the wait and is returned as is. A test should disable the scale from a Refresh handler while DoingZero, then assert that DoZero returns BalanzaNoHabilitada rather than a timeout or another error.